Export > PDF Form does not work when the designer runs on Mono instead of Windows. The pages should go through the Acrobat print driver, be distilled into the file the user chose, and have their fields handed to Acrobat's form automation. Off Windows, the print and device-context steps break. Separately, when the final copy to the chosen file fails, the error message fills only one of its three placeholders, so the user cannot see which file failed or why. The export and that error report both need to work and need tests.

Today the PDF Form export prints the form to `Globals.AcrobatPrintDriverName`, which is hard-coded to "Adobe PDF". On CUPS a queue name cannot contain a space, so off Windows the print job can never find the printer. I'll choose the name by platform: "Adobe PDF" on Win32NT and "Adobe_PDF" everywhere else. That keeps the Windows behaviour exactly as it is.

The page printing code also assumes Windows GDI. It calls `g.GetHdc()`, works on the raw DC, and only then calls `ReleaseHdc`. Under libgdiplus a printing Graphics is its own DC and cannot be used until the HDC is released again. Off Windows I'll release it right after getting it, and keep the later release for Windows only. The catch path covers the case where gdi32's `GetDeviceCaps` is missing. There, `Graphics.FromHdc` may hand back the printing Graphics itself, which its owner already frees. If the finalizer runs on it as well, it gets freed twice, so I'll suppress finalization on that object.

Next, the pages print from their stored drawings. If nothing commits the current vector representations first, what gets printed can probably be stale or empty. So the export will call `CommitVectorRepresentations()` before it sets up `m_PrintDoc`.

The error message bug is simpler. Per its use here, `Err_FileToPDFFailed_IO` takes three values, but both call sites pass only `strFilename`. The first site is the copy in `FormView` that catches `IOException`; the second is the catch in the export routine. Each will now pass three values: the source file (`strDLDfile` or `strPDFFile`), the target file, and the exception's message. Nothing else about those handlers changes: they still dump the exception and exit.

For tests, I need to drive the real menu and the real save dialog under Mono. Once a view is open and maximized, its system-menu item has a Nothing `Text`. `ClickMenu` probably trips over that when it matches by text, so a small wrapper will blank those texts first. The save dialog is modal, so I can't poke it after the click returns. Instead I'll start a short timer before the click. Each tick scans `Application.OpenForms` for a visible form whose private `owner` field holds a `SaveFileDialog`, which is how Mono hosts common dialogs. The timer then stops itself and acts from inside the dialog's own message loop. The action sets the private `fileNameComboBox` text to the target path and clicks the form's `AcceptButton`. This relies on reflection into Mono internals, which is brittle. But it exercises the real menu path rather than a stub, and that path is the thing that was broken.

The main test clears `AFormApp.AllFields`, builds the form, and exports. It then checks several things. The PDF must exist with two pages, and Acrobat must be visible. The field list must come out in order with names and types. Every field must be on page 0. The first text box must sit at 50 points from the left, since 1000 twips is 50 points. Its top must fall between 700 and 742 points, measured from the bottom of an 11-inch (792-point) page. The radio export values must be M and F, and the combobox items must be Red and Blue. The second test exports to a path inside a directory that does not exist. It checks that `ExportPDF` returns an empty string and that the single message box quotes the target path. That pins down the message-argument fix.